Every caller of SumoStringBuilderCache.Acquire has to pass a capacity, even though most of them just want the usual small starting size. Callers in the translator spell out 16 by hand. Acquire should offer a sensible default so these call sites stay short and consistent.

Right now Acquire(int capacity) requires an explicit argument. Both call sites in this translator pass a literal 16: the one acquired just before the check for a failed match and the one that builds the "Sumo__" port name. That number is repeated noise, and nothing ties it to the cache's own idea of a normal size. I will give the parameter a default of 16 in Acquire and drop the literal at these call sites. I prefer this to adding a parameterless overload because one signature keeps the MaxBuilderSize check in a single place. Callers that pass 16 today get exactly the same capacity, so behaviour does not change.

Other callers that pass 16 probably exist elsewhere and still need a look. Callers that pass other values are unaffected. A test should check that Acquire() returns a usable, empty builder, and that the two translator paths still produce the same strings as before.